The card-command builders for verifying a secret code, reading an address and updating an address all write their parameter into the command header through a bare index 3. The data offset already has a name, but the P2 position does not, so the layout is hard to read and easy to get wrong. In the iCLASS sample, the block written is taken from the length of the test string, which only matches the block read back by coincidence. Both should state their intent directly without changing behaviour.

Verify, Read and Update each build a fixed APDU and then put a value into byte 3, which is P2. Verify writes the eCSC enum value there, and the comment notes that CardSecretCode1 gives 0x39. Read and Update write the low byte of nAddress, so 0x105 becomes 0x05. The data copy for Verify and Update already uses the named offset ncDataStart, so a bare 3 in the same lines is inconsistent. I'll index P2 through a named constant, ncP2, next to ncDataStart, adding it if it isn't declared yet. It must equal 3, and that is the only thing that keeps behaviour the same. Truncating the address to one byte and the CopyTo rules stay exactly as they are: longer data throws and shorter data leaves trailing zeros. This is a clarity change, not a fix to those behaviours.

In the iCLASS sample, WriteBlock receives "Testing1".Length. Its comment says that is 8, the same as blockNumber, which the later read uses. Passing blockNumber directly removes that hidden coupling, so editing the test string can no longer move the write. A test should check the built buffers byte for byte: 0x39 at index 3 for CardSecretCode1, and 0x05 at index 3 for address 0x105 in both Read and Update. It should also check that the sample writes and reads the same block.